In the secondary TDS screen, modify (and other modes) loads the security details of whatever account number the product's sequence would issue next. The AcctID the screen actually sends is ignored. The screen should read and act on the account it was opened for, or users see or change the wrong account's securities.

Right now strScrMVal is built from the BrID, PrdID and AcctID that arrive in the screen dataset. strAcctID, though, is overwritten on every call, in every mode, by FuncGenCode(strunqid, strPrdID, strBrID). Anything downstream that uses strAcctID therefore works against the next sequence number and not the screen's account. The tests only passed because their account is 1, which is also the next number while none has been issued. The fix is to take strAcctID from the same row Item("AcctID") that the key value uses, so the key string and the variable agree. If a new account number is really needed when creating, that belongs in whatever path creates accounts. It should not be done unconditionally here. I still need to check whether any creation mode relied on this generated value and now needs its own generation.

The test helper's doc comment that explains the "next number is 1" coincidence should be simplified. A new test should insert an instalment entry for account A2, go through NC and approval as a second user, and then check that modify with AcctID=A2 returns the stored SecId S1. That would have failed while the sequence value was used.